The two switch statements that check the last-write year of the MSCOMCTL.OCX file bind the value to pattern variables with unclear names, one of them an escaped keyword-like identifier. Give them a name that says what they hold, so the year comparison reads plainly, without changing behavior.

Both switches take File.GetLastWriteTime(strPathToMSCOM).Year.ToString() and use a var pattern with a guard, string.CompareOrdinal against "2019" below zero, to detect the old control. The bound variable is called @case in the first switch and case1 in the second. Those names hide that the value is the file's year as a string, and the @-escaped one is awkward to read. I rename both to year. Each pattern variable is scoped to its own case label, so reusing the same name in both switches does not clash.

The guard, the literal "2019", the ordinal comparison and the case bodies stay exactly as they are, so behavior does not change. Comparing four-digit year strings ordinally still orders them correctly. No test is really needed beyond making sure the file compiles. If one exists, it should still show that a file year before 2019 takes the "not up to date" branch that sets LabelMessage.Text.